Today a caller that passes an async lambda to OnSuccess or OnFailure gets an async-void callback. InvokeAsync returns before the handler has finished, and an exception thrown inside the handler never reaches OnFailure. Callers need to await work in these handlers, such as storing results, and rely on it having ended when the call returns. Failures inside the handlers should surface through OnFailure.

Right now the api call holds Success and Failure as multicast Action delegates, and the invoker fires them with Success?.Invoke(result). An async lambda therefore binds to Action<T> as async void. Nothing awaits it, so InvokeAsync completes while the handler is still running. An exception thrown after the first await goes to the synchronization context and never reaches the invoker's catch block. I want to keep handlers as an ordered list of Func<T, Task> and Func<ApiError, Task>, and add async overloads of OnSuccess and OnFailure, including the name-the-type extension. The Action overloads wrap into completed tasks. The invoker then awaits SuccessAsync and FailureAsync, both in the normal path and in the offline SucceedsOffline path.

Because the success handlers on the normal path run inside the try, a throwing handler there is caught and routed to failure the same way a body error is. The test helper's SyncCounter probably tracked firmware storing only because sync ended before the async storing had finished. Once storing completes before the call returns, that extra counting can go.

The test should pin down two things. First, a delayed async success handler has finished before InvokeAsync returns. Second, an exception from an async success handler arrives at an async OnFailure with its message.